In the formatting code under Dalronia.Xml.Formatting, the simple type name LayoutBox no longer resolves reliably. The project has a method literally called LayoutBox, and a second LayoutBox type is probably now in scope, so signatures that name the type are ambiguous or break the build. Every place in these formatting classes that means the layout box type should refer unambiguously to Dalronia.Formatting.Layout.LayoutBox. The overrides must keep overriding their base members, so that layout and table-cell box creation behave exactly as before.

Several signatures in this file use the bare name LayoutBox: GetRotatedEdges takes a LayoutBox parent, the public override LayoutBox LayoutBox(...) both returns the type and is named after it, and CreateBox and CreateBoxFor return it, with CreateBoxFor also taking it as the container. Inside a class that has a member called LayoutBox, the bare name is already fragile. If another type with that simple name has become visible through the namespace's imports, which I think is probably the case, the compiler can no longer pick one. I can't tell yet where the competing name comes from, so that still needs a look.

I could add a using alias or drop an import, but dropping an import risks breaking unrelated references, and an alias adds one more indirection to a file that already has many. Writing Dalronia.Formatting.Layout.LayoutBox in full at each use is verbose, but it is explicit and stays local to these signatures. The bodies keep their behaviour. CreateBoxFor still builds a TableCellBox with ElementLayoutPolicy.Detached and container.Content2. The overrides only stay overrides if their base declarations use that same type, and I still need to check that. The same qualification has to go into TableCellBox (its constructors, Clone, the foreach loops over Children, and the owner cast) and into ElementLayoutPolicy.BuildFormatting.

Any other bare LayoutBox use in this file outside these methods needs a look as well. A test should confirm that the project compiles, that each override still overrides rather than hides its base member, and that CreateBox and CreateBoxFor still return TableCellBox instances as before.